PathControl carries misspelled identifiers. The local array of child transforms in getAllPath is named childrenTransfrom, and the private check is called hasPathRegisted. Related classes have the same kind of slip, such as CreatFish, OnTiggerFireBullet and waitFishTede. The misspellings make the code harder to search and read and invite more copies of the mistakes. The names should be spelled correctly so the code reads cleanly. This is cleanup only: path lookup, registration and the values GetPath and GetPathLengthList return must behave exactly as they do today.

In PathControl, getAllPath collects the direct children through UnityIssue.GetFirstChildren into a local array named childrenTransfrom. For each child it builds a PathRegisteInfo keyed by the child's name, fills it with that child's PathManager components, and adds it to allPath. The private helper hasPathRegisted only wraps allPath.ContainsKey, and GetPath and GetPathLengthList call it as a guard. Nothing is broken. The names are just misspelled, and I want them fixed as part of a broader spelling pass that also covers FishManager's CreatFish overloads, FireControl's OnTiggerFireBullet and UIGameScene's waitFishTede.

I rename the local to childTransforms and the helper to hasPathRegistered. Both are private, so every reference sits in this class: the loop body and the two guards. Renaming keeps the diff small and the behaviour unchanged. Inlining ContainsKey at the call sites would also work, but a named check reads better and matches how the file is laid out. I leave the type name PathRegisteInfo alone. It is probably used beyond this class, and renaming a type is a bigger change than this pass should carry. The public CreateFish and OnTriggerFireBullet renames, unlike these private ones, do ripple outward, so PostOffice, FishFormaitionManager and GameCenter need their call sites updated. I should also search for any string-based or inspector references to those public names.

For testing, it should be enough that the project compiles and the existing behaviour holds. GetPath should still return null with a zero delay for an unknown id. GetPathLengthList should still return an empty array, never null, for an unknown id or an empty group. Registering duplicate child names should still throw on Add.